In the query-condition control, the field behind the "show query button" setting and the field holding the add-condition dialog have names that don't say what they are. This makes the code hard to follow. They should be named for their purpose, with no change in behaviour.

In the designer initialization, `btn_查询` gets its visibility from `m_show_checkbox`. That field has nothing to do with a checkbox. It is the flag behind `is显示查询按钮`, which the constructor sets to true and which has no setter. The `Frm_添加条件` instance is stored in `mingCiWindow`, a name whose meaning is unclear. That instance is created once in the constructor and reused by `btn_添加条件_Click` and `columnMsgs`. I'm renaming these to `m_show_queryButton` and `addCondWindow`. I'm not adding a setter or changing any logic.

Both are private fields, so the rename has to reach every reference. That means the designer-side initializer here, plus the constructor, the property getter, `columnMsgs` and the click handler in the main partial file. Nothing public changes. A quick check should confirm that the query button still starts visible. It should also confirm that the added condition still picks up the dialog's column, operator, value and OR flag.